DBUtility.ConvertToDataTable fails on a list whose type has a nullable property, such as an int? stock count. A DataColumn cannot take a Nullable type, and a null value is rejected by the row. Such lists should convert, with missing values stored as DBNull.

Today ConvertToDataTable builds each column straight from pi.PropertyType. For an int? property that is a Nullable type, which a DataColumn does not accept. The row fill then assigns pi.GetValue directly, and the existing comment already notes that the DataRow rejects a null and expects DBNull.Value. So a list with a nullable property breaks at the schema step, and any null reference value breaks at the fill step. I'll unwrap the type with Nullable.GetUnderlyingType, falling back to the declared type, so int? gives an int column. Then I'll coalesce each value to DBNull.Value. The later fill that writes only into columns already on the table assigns values the same way, so it needs the same coalescing.

The test should use a small class with a string and an int? property and a list where one item leaves the nullable property unset. It should check three things: the Stock column's DataType is int, the set value reads back as 3, and the unset one reads back as DBNull.Value.